Breakpoints set by line in a Valdaza tag file never stop a render. Every tag's position is recorded as line 0, column 0, so the debugger cannot match a breakpoint on, say, line 6 of a resource file to the tag that sits there. We want the debugger to halt the page render at the tag on the requested line, evaluate expressions such as `order.total` in that context, and let the render finish after `dettach`. The debugger should also listen only on the local machine.

Today `_position` builds each `ValdazaFilePosition` from the resource's `LocalPath` and the node name, with line and column hard-coded to 0. `_loadDocument` loads the file with `UbiFile.LoadXmlDocument`, and a plain `XmlDocument` drops the reader's line information once loading ends. So no element can report where it came from, and a breakpoint keyed on file and line never matches anything.

I plan to load the file into an `XmlDocument` subclass. It keeps the reader's `IXmlLineInfo` during `Load` and overrides `CreateElement` so that each element stores `LineNumber` and `LinePosition` at the moment it is created. `_position` then reads `IXmlLineInfo` from the node and falls back to 0, 0 when the node does not carry it, for example non-element nodes. An alternative is to walk the file with an `XmlReader` and build the positions by hand, but that would duplicate the resource loader's logic. Loading now goes through `doc.Load(path)` instead of the `UbiFile` helper, so I still need to check what that helper did, such as resolver or whitespace settings. The `Debug` listener also moves from `IPAddress.Any` to `IPAddress.Loopback`, and the test connects to loopback on 8010.

The test triggers a first render to start the debugger, then retries the connect while the listener comes up. It reads up to "Welcome" and adds a breakpoint on line 6 of `main.valdaza`, using the backslash form of the path the engine reports. It then pins down the exact "Break:" line, that the render stays blocked for 500 ms, the evaluate result of 42, and that the page completes after `dettach`.